Changing a driver's implementation type does not behave as intended. The check meant to skip moves to a BOC (calc) or Undefined driver can never be true, so those changes fall through to the branch that flags the driver as OC Output. In that branch, the test meant to skip Naive and OC Output targets is always true as well. Separately, the account and flow result sets are only released on the success path, so an error leaves them open. Driver changes should take the right branch for each type pair, and both result sets should be released however the method exits.

In PerformDriverChange, the "no change" branch requires the new type to be CALC_DRIVER and UNDEFINED at the same time. That can never hold, so the branch is dead. A move to a calc driver or to Undefined falls into the else branch. There, `!= OC_OUTPUT_DRIVER || != NAIVE_DRIVER` is a tautology, so bDriverIsOCOutput is always set to true. Both tests look like and/or slips. I regroup the first into two alternatives: existing is not CALC and new is CALC, or existing is not UNDEFINED and new is UNDEFINED. Either one means no change. I change the inner test to require the new type to be neither OC Output nor Naive. I also reword the comment so it says which targets are skipped where. I keep the existing nested structure rather than recasting it as a switch on the pair. That keeps the change small and leaves the earlier branches that set bDriverIsOCOutput as they are.

The second problem is cleanup. acctQR.Terminate() only runs at the end of the try block. acctFlowQR is declared inside the Dest = 1 or 2 block and terminated at the end of that block. Any exception in between skips the release. I declare acctFlowQR at the top next to acctQR, assign it where the flow query runs, and release both in a finally with null checks. Then they are released on success and also after Global.CtxRaiseError handles an exception. One edge case needs a look. If the flow query block runs more than once per call, for example inside a loop over accounts, then each assignment replaces the previous result set, and only the last one would reach the finally. I need to check whether that block repeats. If it does, the earlier result sets still have to be terminated before acctFlowQR is reassigned.

The related helpers have the same kind of problems and get the same treatment. UpdateCeCostProps moves rs and DimViewH disposal into a finally. The model-options reader terminates DSD after reading it. rsTwo.Dispose() moves inside the block where the object is used. The VariableWeight clearing condition now checks UseVariableQuantities instead of UseFixedQuantities.

For tests, the driver-change scenario should set DRIVERSIMPLEMENTATIONTYPE to CALC_DRIVER on an account that already has outgoing cost elements. It should include two elements from the same source to the same destination, so the flow-handling path runs over more than one record. The test should check that the calc target takes the no-change path and is not treated as OC Output, and that the flow records come out correct. A separate case for a change to Undefined would pin down the other half of the regrouped condition.